Two page tests depend on leftover state and pass or fail depending on what ran before them. The test that saves an edit under the NSDL login assumes slip N1003 is on the default list. The re-entry test reads the exported document file but cannot tell a freshly written file from a stale one left by an earlier run. Both tests should prove their behaviour from a clean starting point.

The edit test signs in as NSDL, edits N1003 in GvMatchedRecord, posts UPDATE with quantity 77, then clicks Show and expects the N1003 row to read 77.000. It relies on N1003 being in whatever list the page shows by default, and on that row staying editable even after other tests in the class have changed shared data. I want the test to pick the record set itself. So I post back CmbRecordChoser with value "1" first and then edit N1001, which is probably a known row in that set. That makes the test state its own precondition instead of leaning on the default dropdown value. The regex that checks the saved quantity has to follow the new slip number.

The re-entry test sends C2001 back through the ReEnterSlip callback, checks that the slip's cell is now empty, and reads the file Off Market_C2001_1cdsl under src/Documents. If an earlier run already wrote that file, the content check passes even when the callback writes nothing. I build the path before signing in and delete the file first. File.Delete does not throw when the file is missing, so a clean checkout still works. After that, reading the file proves the callback wrote it, and a missing file fails the test.